The check for whether tags can be added to a video undercounts length for tags that contain spaces. YouTube counts the quotes around such tags toward its 500-character limit. So the app can accept tags that the upload then rejects. The count should match YouTube's rule.

Right now CanAddTags takes the union of the video's existing TagsList values with the new tags, ignoring case. It joins them with commas and compares that length to MaxTagsLength. YouTube wraps any tag containing a space in double quotes, and those quotes count toward the limit. A video with many multi-word tags like "sourdough for beginners" can therefore pass our check and still be over the limit on YouTube's side. I'll quote each tag containing a space before joining. That adds two characters per such tag and keeps the union and comma logic untouched. I'll also fix the MaxTagsLength doc comment so it states the rule.

Only a plain space triggers quoting here. Other whitespace probably needs a look but isn't handled. A test should pin that spaced tags landing exactly at 500 pass, one more character fails, and the reason message reports the quoted length.